The segment-drawing loop for a single task's job bar has misleading variable names. The counter of remaining completed jobs is named as if it counted tasks, and the offset between segments is called padding even though it is the full step. This confuses readers. The names should say what the values mean, and drawing should not change.

In the single-task branch, the loop runs JobsPerTask times. It fills each segment with JobFillCompleteColor while the counter taken from task.Completion is above zero, and with JobFillIncompleteColor after that. It then moves segmentBounds right by segmentWidth + 2. The counter is called tasksLeft, but it counts completed jobs within one task. The offset is called segmentPadding, but it is segment width plus gap, which is the stride and not the padding. Both names invite wrong assumptions when someone edits the bar layout later.

I am renaming them to completeJobsLeft and segmentStep. Everything else stays as it is: the loop bounds, the > 0 test, the brushes, the offset arithmetic and the decrement. This is a local, behavior-preserving rename, so I don't expect callers or the task-group branch to need changes. The check is that rendering matches before and after, including Completion values of zero and JobsPerTask.